FootballDrownShoot is an animator state behaviour. Its managed wrapper has no OnStateExit, so when managed code calls OnStateExit on it, the game's own exit logic for that state never runs. The wrapper should expose OnStateExit with the usual animator, state info and layer index arguments. The call should reach the native method, and any exception thrown natively should surface on the managed side.

The class already keeps a static method-info pointer field for its constructor, and the native method pointer for OnStateExit is named NativeMethodInfoPtr_OnStateExit_Public_Virtual_Void_Animator_AnimatorStateInfo_Int32_0. I think that field already exists, but I should confirm it is declared and set up in the static initializer. The method is virtual, so I resolve it through il2cpp_object_get_virtual_method on the instance's own class. Invoking the base pointer directly would skip any override in a subclass. The non-virtual SummonZombie in UltimateJacksonTurn can use its pointer directly. This one cannot.

I build a three-slot argument array and pass it to il2cpp_runtime_invoke. The animator goes in as an object pointer, which can be null. AnimatorStateInfo and the int layer index are value types, so I pass their addresses. Both are locals of the wrapper, so the addresses stay valid for the whole call. I check that the instance itself is not null before doing any work. After the call I feed the exception out-parameter into RaiseExceptionIfNecessary. A test should check two things: a subclass override is the one that gets dispatched, and a native exception is rethrown in managed code.